The database type is decided in two places: a module-level property that re-reads the DBTYPE setting on every call, and the data layer's own reading of the same setting. The user lookup and listing code and the branch day-end code should rely on one source, so the two can never disagree about which SQL to build.

Right now `dUsers.Find` and the user list routine pick their SQL through `basGen.DataBaseName`. That property rereads `ConfigurationManager.AppSettings("DBTYPE")` on each call and maps MYSQL, ORACLE and DB2 to their enum values. Anything else, including a missing value, becomes SQL Server. Its own comment says it copies how DataCommon reads the setting, so the logic lives in two places.

I'll switch these checks to `DBType`, which is probably the value DataCommon already exposes. I'll do the same in both dBranchDayEnd files, then delete `DataBaseName` from basGen. Keeping the property as a wrapper would leave the duplicate in place. Once it is gone, the compiler will find any remaining callers. I still need to confirm that `DBType` is reachable from dUsers, which may or may not inherit DataCommon. I also need to confirm it keeps the same default to SQL Server for missing or unknown values.

A test should pin a few cases. With DBTYPE set to ORACLE, the user list should use the rtrim query. With DBTYPE unset, it should use the SQL Server query. For any non-SQL Server type, `Find` should compare with Upper.